The reader proximity health-check test is hard to follow because its names say the wrong thing. The flag read from the fourth column is called `attributeMissing`, although it holds the reader's RequireProximityCheck bit, so a true value means the check is on. That reads backwards in the filter that decides which readers are reported. The SQL string's name, `proxyQuery`, is also unclear. The names should describe what the values actually are, and the way the sitewide card technology value is read should match the sibling reader tests. Behaviour must stay exactly the same.

At present, ProcessHbusReadersWithProximitySetting reads column 3 of each row into a bool named `attributeMissing`. The comments say that column is the RequireProximityCheck bit from HBusReaders, or the literal 0 when the column is missing. So the variable holds "proximity check is required", not "attribute is missing". The condition `hasTechEnabled is false || attributeMissing is false` then reads as "keep the reader if the attribute is not missing", which is the opposite of what it does. It actually keeps the reader when the tech is off or the proximity check is off. The same misleading name goes into the HbusReader constructor in both branches.

The fix is a rename, not a logic change. I'll call the variable `proximityCheckEnabled`. The filter then reads as it behaves: keep readers where MIFARE Plus is disabled or the proximity check is disabled, and drop the one that has both. I considered flipping the meaning and renaming to something like proximityCheckMissing, but that would mean negating the value and touching the condition. The point here is to leave behaviour untouched. The NULL-enforcement branch still adds every reader with hasTechEnabled true and passes the bit through unchanged.

The SQL string `proxyQuery` becomes `proximityQuery`. "Proxy" suggests something unrelated to the RequireProximityCheck column the query probes. The XML doc on the processor names this variable when it warns that changing the column order breaks the positional casts, so that reference has to change too, or the warning points at nothing. The call to ExecuteQueryAndProcess is the other use I know of. I still need to search the file for any other mention.

The sitewide technology read currently stores ExecuteScalar's result in a temporary `object tech` and then unboxes it. I'll fold that into one expression, `(int)await DatabaseHelper.ExecuteScalar(...)`. The cast applies to the awaited result, so it still unboxes the same object. The sibling reader tests use the same pattern and should get the same edit so the files stay alike. One of them has a comment about the unboxing cast that mentions "the next line". That wording has to be reworded, because the cast and the query are now on the same line.

On edge cases: inlining does not change how a missing row, a NULL or a non-int result behaves. The unboxing cast handles them exactly as before, and this task is not the place to change that. Likewise, the `(bool)hbusDataReader[3]` cast still depends on the fallback branch of the query yielding a bit-typed value. Renaming the variable does not affect that, and I won't touch the query body beyond its name.

A test should pin down the filtering before and after. A reader with NULL CardTechEnforcement is always returned with tech enabled and its proximity bit preserved. A reader with bit 2 of CardTechEnforcement set and the proximity check on is excluded. A reader with the tech bit clear, or with the proximity check off, is included, and its flags come through in the right constructor positions. It is also worth checking that the sitewide technology value is still read from SingleValues when the column exists. Since the build will catch any leftover reference to the old names, the main risk is a missed comment, which I'll check by searching.